The log levels in clsSysMst.logLevel are being renamed, so the form's log calls still use the old level names and will stop compiling. This covers the debug-level calls in the form-closing handler and the output button handler, and the info-level calls in the list header, count and grid-data overrides. Every call should move to the new level names and keep the severity it has today, so what gets logged at each configured threshold stays the same. The sibling list forms need the same treatment.

Every entry point in MSR140F010 logs a "START" message through log with a member of clsSysMst.logLevel. MSR140F010_FormClosing and btn006MSR000F020_Click use DEBUG. setListHeader, getDataCnt and getGridData use INFO. The enum's member names are probably changing in clsSysMst, where DBG and NRM replace the old names. That leaves these five references pointing at members that may no longer exist, and I still need to confirm that against the enum itself.

I'll map each call to the level closest to its current one. DEBUG becomes DBG. INFO becomes NRM, the normal or informational level. The other forms being updated alongside follow the same mapping. Some of them also use TRACE, which they fold into DBG, but this form has no TRACE calls, so that case doesn't come up here. I'm not using the rename to reconsider which method deserves which level. Severity should be preserved exactly, so that log filtering doesn't silently show or hide different messages afterward. I could instead ask for the old names to stay in the enum as aliases and leave the forms alone. That would keep two spellings for the same level across the codebase, which defeats the point of the rename, so I'd rather update the call sites. The function-name strings and the Japanese message texts stay as they are, and the surrounding Try blocks stay as they are.

The main check is that the project builds with no remaining references to DEBUG, INFO or TRACE on logLevel. That includes the other MSR forms, which I should search for rather than assume are all covered. A useful test would set the threshold to the normal level and confirm that the three list overrides still emit their START lines while the closing and button-click messages do not. At the debug threshold, all five should appear.